Ablation stage 2 decides whether it may read its panel ID, start the left fine align, start the left ablation, or start the left plasma by testing ablation stage 1's current step against ranges of a separate stage‑1 step enum. Those ranges no longer match the steps stage 1 actually runs. One of them even names its bounds in an order that looks inverted. So the interlocks may never hold stage 2, or may hold it at the wrong time. Stage 2 should wait exactly while stage 1 is busy with the same kind of work, and the two stages must never wait on each other forever.

Today the stage 2 state machine has four interlocks against ablation stage 1. In S2100_FINE_ALIGN_STATUS_CHECK it breaks while stage 1 is between AblationStage1Steps.S1200_STAGE_Y2_CHECK and S1250_STAGE_Y2_WAIT_START. In S3110_FINE_ALIGN_LEFT_START it breaks between S3000_FINE_ALIGN_LEFT_START and S2500_PANEL_UNLOAD_END. In S4110_ABLATION_STATUS_CHECK it breaks while the ablation process is not in S0000_WAIT or stage 1 is between S3200_LASER_Y_Y2_CHECK and S3700_LASER_Y_UNLOAD. In S5110_PLASMA_STATUS_CHECK it breaks between S4000_PLASMA_Y1_CHECK and S4800_PANEL_UNLOAD_START. Each test is a numeric range on an enum, and the comments say so.

The root problem is that these ranges describe an older stage‑1 step layout (Y2 checks, laser Y moves, panel unload), not the fine align, ablation and plasma phases that stage 2 is protecting. The S3110 range names S3000 as its lower bound and S2500 as its upper bound. If the numbers follow the names, that range is empty and the left vision request is never held. Probably stage 1 now runs the same AblationStageSteps machine as stage 2. That would fit the enum renaming going on elsewhere, where an unloader check now uses UnloaderHandler1Steps and a different range. So the comparisons should be written in AblationStageSteps, in the same phase terms stage 2 uses.

I will keep the range‑test form and not switch to an explicit set of blocking steps. The code already leans on the enum's numeric blocks (S2xxx panel ID, S3xxx fine align, S4xxx ablation, S5xxx plasma, each with an _END marker). A range per phase is short and matches the comments. The cost is that reordering AblationStageSteps silently changes what blocks, so the comments need to say that the ordering matters. The new ranges will be: S2300_READ_BCR_START to S3999_FINE_ALIGN_END for the panel ID read, S3120_FINE_ALIGN_LEFT_WAIT to S3999_FINE_ALIGN_END for the left fine align, S4120_ABLATION_LEFT_START to S4999_ABLATION_END for the left ablation, and S5120_PLASMA_LEFT_START to S5230_PLASMA_WAIT for the left plasma. I keep the S4110 check that the ablation process is back in WAIT as it is.

The edge case that decides the lower bounds is mutual waiting. If stage 1 is parked in its own status‑check step, it is waiting on stage 2. If stage 2's range included that step, neither stage would ever move. So the ablation range starts at S4120 and leaves out stage 1's S4110, and I will say so in the comment there. The fine align and plasma ranges likewise start one step past their status checks. The flip side is that both stages can sit in the same check step and both see the other as free. For ablation, the ablation‑process WAIT check probably covers that. For plasma and fine align, I still need to look at what prevents both stages from starting together. Inclusive upper bounds on the _END values keep stage 2 held through stage 1's final step of the phase.

Other places need attention too. Stage 1's own machine presumably has the mirror interlocks against stage 2, and those need the same review. Any remaining references to AblationStage1Steps across the project should be found, so the old enum can be dropped or kept consistent. The comments here should name AblationStageSteps, not the stage‑1 enum.

A test should set stage 1's step at each lower bound, at each upper bound, and one value just outside on each side. It should then confirm that stage 2 stays in its check step inside the range and advances outside it. It should check in particular that stage 1 sitting in S4110 does not hold stage 2's S4110. It should also check that a non‑WAIT ablation process still holds stage 2 regardless of stage 1.